In the calibration array editor's 2D chart view, clicking the colours button on the chart's menu strip does nothing. It should open the chart properties dialog, as the other chart commands open their own windows, so users can change the chart's colours.

Clicks on menu buttons go through HandleMenuButtonCommand in Controllo_tipo_CalibrationArray. After its first Select Case it calls UpdateMenuButtonSelection(Nothing, EventArgs.Empty), which refreshes the highlight. The per-command handling of the 2D menu strip sits in HandleMenuStrip2dCommand, and this path probably never reaches it, so BUTTON32 never opens GraphPropertiesForm. I could add a separate click handler just for the colours item. But passing Name to HandleMenuStrip2dCommand at that point keeps a single dispatch path for every menu command. I still need to check that HandleMenuStrip2dCommand also does the highlight-and-uncheck work that UpdateMenuButtonSelection did, so BUTTON15's toggle and the temporary highlight of the other buttons behave as before. The summary comment that mentions UncheckExcluding has to name the new routine.

The test opens the MAPCOLOURS map and clicks BUTTON12 on ToolStripVettore, probably to switch to the 2D chart. Before clicking BUTTON32 on MenuStrip2d, it tells DialogDriver to press _Command1_1 when GraphPropertiesForm appears, because the modal dialog would otherwise block. It then disarms the driver and asserts that the dialog was shown.